When an output port's name changes, the label drawn beside the port on the canvas does not follow. The old text stays, or no label appears at all. Renaming an output port should replace its label with the new name, and clearing the name should remove the label completely. The old label's resources should be released when it is replaced. This matters because the label is the only thing on the canvas that tells users what a port is, and a stale label misleads them when they wire components together.

Right now OutputPortShape draws its connection line using X1 and Y1, and places a NameLabel to the left of the port. That label is clamped to stay 6 pixels inside the component's left edge and narrowed to the component's width less 12. Dispose frees the label and clears both Name and the label. Nothing in this class rebuilds the label when the name changes. The port shape members are probably being renamed to Right, Bottom and TextObject alongside this, so this class has to move to those names. I still need to check that PortShape declares them and an overridable SetName.

For renaming I will give this class a SetName override that reuses Dispose to drop the old label, then stores the new Name and builds a fresh DsTextureTextObject only when the name is not null or empty. I rebuild the label instead of changing its text because DsTextureTextObject renders its bitmap once in the constructor, which is what makes Height and ImageWidth available for the clamping in Draw. It offers no way to change the text. Building it inside SetName should not need a GL context, since the texture is only made on the first Draw. I still need to confirm whether its Dispose deletes a texture and so needs the canvas context to be current when a rename happens.

One subtlety is ordering. Dispose clears Name only when a label exists, so I assign Name after calling Dispose, otherwise the new name would be wiped. Tests should cover three cases. A rename should replace the label and dispose the previous one. An empty or null name should leave no label while Name holds the value given. A second rename should not leak the first label. Draw should skip the label when there is none.